The base molotov flask decides which fire to leave when it breaks by checking whether it is actually a purifier flask. This ties the base class to one subclass. Each flask type should decide its own fire, so new flask variants can be added without editing the base break logic.

When the flask breaks, `MolotovActive` picks a fire type in its break handling. It defaults to `RegularMolotov`, then checks `this is PurifierActive` and reads `Enhanced` to choose between `PurifierEnhanced` and `PurifierStandard`. After that, a separate check on the creator's registered role may still change the result. That type test is a downcast inside the parent class. Any new thrown variant would need another branch there. I want the subclass to hold this knowledge.

I'll add a protected virtual property on `MolotovActive` that returns `RegularMolotov`, and `PurifierActive` will override it to return the enhanced or standard purifier fire based on `Enhanced`. The break code will start from that property, and the creator/role override after it stays as it is. I'm choosing a property over an abstract method or a constructor parameter because the base class must keep a sensible default, and `Enhanced` is networked state read at break time, not at construction. A test should confirm that a plain molotov still leaves regular fire, that a purifier leaves enhanced or standard fire matching `Enhanced`, and that the role-based override still applies on top.